Reading EXIF metadata goes wrong in a few places. A short ASCII tag of four bytes or fewer, such as a brief Software string, is read from the wrong place, because its value sits inside the IFD entry itself and not at an offset. When walking a nested directory fails or stops early, the nesting level is left raised. When writing the output file, a missing folder or denied access makes the writer retry forever instead of reporting the problem. Short ASCII tags should read correctly, the nesting level should stay consistent, and hopeless write errors should come back as an error.

In the tag reader, the AsciiString case always treats the four value bytes of the entry as an offset from exifBasePosition and seeks there before reading tag.Length - 1 characters. TIFF stores values of four bytes or fewer inline, so for a short string the characters themselves get read as an offset. I want to seek only when tag.Length is greater than 4. Otherwise the stream already sits at the inline value and can be read directly. A count of zero still gives -1 for checkAvailable, which rejects it as before. The test builder should gain an IFD0 entry of type 2, count 4, holding "Cap" plus its null inline, with the entry count and ifd0Size raised to match, so the test pins down that short strings read correctly.

For the sub-IFD walk, ifdLevel is raised before recursing into getJpegTags and lowered after the foreach. This is an iterator. If the inner walk throws, or the consumer disposes the enumerator early, the decrement never runs. Putting the recursive foreach in try/finally makes the decrement run on both paths, and it still fires when the outer enumerator is disposed.

The output writer loops until StreamWriter opens, catching everything and retrying, which suits a locked file. A missing directory or an UnauthorizedAccessException will never clear, though. I'll add an exception filter placed ahead of the catch-all. It returns exception.Message when the exception is not an IOException, or when the target's directory does not exist. Plain IO sharing errors keep falling through to the retry.